The helper switches itself off as soon as it starts, so when a receipt refresh raises doDeactivate the flag is never acted on or cleared. The Mac receipt validation request also goes over plain http, unlike the Google, Amazon and Samsung validators. Both need fixing.

In Start the helper sets enabled to false before anything else. As a result its per-frame work, probably Update, never runs. When onAppReceiptRefreshed gets something that is not a receipt, it sets the static doDeactivate. Nothing ever picks that flag up, so it stays true forever. The existing test hides this by resetting the flag itself. The fix is to leave the behaviour enabled in Start. I could move the handling into the callback instead, but the frame loop already owns that work, so turning the component on is the smaller change. I still need to check that nothing else in Update misbehaves once it runs every frame.

macvaladdress is the only validation address left on http. I'll switch it to https to match the others.

The test should no longer clear doDeactivate by hand. It should assert the flag is set, then wait a few seconds with the game still at the level prompt, and then assert the flag has gone back to false.